In the service-discovery reply code, the two variables holding the sender's address prefixes are called "publicAddresses1" and "publicAddresses2". They are not public addresses; they are dotted prefixes taken from the sender's IP. Rename them so a reader can see what they hold, with behaviour unchanged.

When a discovery packet comes in, the code splits the remote address on dots. It joins the first three parts and the first two parts into prefix strings. Then it picks a local IPv4 address from the host entry, preferring one that starts with the three-part prefix and falling back to the two-part one. The names publicAddresses1 and publicAddresses2 suggest lists of public IPs, and they give no hint which prefix is which. I'll rename them threeOctetPrefix and twoOctetPrefix, describing what Take(3) and Take(2) produce.

This is a pure rename of two local variables. Both are used only in the responseAddress expression, so nothing else in the file or project needs to change. I'm leaving the matching logic alone, including the plain StartsWith test, which can match across an octet boundary (for example "10.1.1" matches "10.1.10…"). That is a separate question from naming. No new test is needed, but an existing test that picks the response address for a given sender should still pass unchanged.